When saving a family, the photos are uploaded no matter what the server replies, even when the reply is an error and the page stays in edit mode. Photos should only be sent when the family save succeeds ("OK"), so a failed save doesn't leave orphaned or mismatched pictures.

Right now the save handler awaits EndSaveFamilyAll, shows the returned message, and then calls SavePics unconditionally before checking whether the message equals "OK". Only the switch to view mode via SetButtons("VIEW") is gated on that exact text. So a failed or rejected save still pushes the photos. SavePics is async void and not awaited, so its failures never reach the surrounding catch, and it clears the busy indicator itself when it finishes.

The fix is to move the SavePics call inside the "OK" branch, next to SetButtons. I keep the exact, case-sensitive Equals("OK") check as the single success test rather than inventing a looser one. One thing I need to check: if SavePics is no longer called on a non-OK reply, something else must still clear the busy indicator on that path, or the page may stay busy. That probably needs a look elsewhere in the handler. A test should show that a non-"OK" reply triggers no photo upload, and that an "OK" reply triggers both the upload and view mode.